Several list views turn screenshots on when they open. They turn them off again only when the back button is pressed. If the user leaves such a view some other way, screenshots stay allowed on whatever view comes next. That view may hold content that should not be captured.

Today gemCardBookingsListView and the second view in the same file call App.AllowScreenshot?.Invoke(true) when they open. The only place they call it with false is OnBackButtonPressed. Leaving through navigation that doesn't go through the hardware or software back button, such as a tab switch, a pushed page or a programmatic pop, probably never reaches that override. The permission then leaks. The same pattern exists in telsarixHistoryListView, telsarixPermissionListView and talberexProductListView, so I'm fixing all five views together.

I'll override OnViewDisappeared in each view to invoke false and then await the base implementation. I'm leaving the OnBackButtonPressed calls as they are. Calling AllowScreenshot(false) twice looks harmless, but that still needs a check in the platform handler. I'm also updating the comments that say screenshots are only blocked on back. A test should cover leaving the view without pressing back and confirm that screenshots end up disallowed.